The exception logging in this file goes through a logger class called SyneNix. That name is unclear, and it doesn't match the ZenmeRex product naming. Logging calls across the codebase should use a logger class named for the product. Exception logging should behave exactly as it does now.

This file has three places that log exceptions. In GetDynamicMarkerListBox, the catch logs the exception and sets markerTableListBox to null. In the later method, one catch handles IOException and one handles general exceptions. Each logs and then rethrows. All of these calls go through SyneNix.Logger.LogException. The logger class itself is probably being renamed to ZenmeRexLogger in the logging project, so every call site has to move to the new name or the build breaks. Some sites reach it through a partial namespace path, such as Logger.SyneNix or ZenmeRex.Logger.SyneNix. Those keep their prefix and only change the class name.

I'm keeping this a plain rename with the same messages, the same catch behaviour and the same rethrows. A type alias would hide the old name instead of removing it. I'm leaving `throw ex` alone because changing it would change stack traces and is a separate concern. Every remaining SyneNix reference in the solution still needs a search. After that, a build is the real check, plus confirming that log output still appears for a forced IOException.